Tests that play the event modes leak state into each other. Event statuses for infinity, survival and time attack live in static fields and survive from one simulated device to the next. A test that expects a fresh device, for example one checking a survival new record, can see another test's leftovers. Each new device should start with no event statuses.

The helper that resets state for a new device today only clears the static OptionManager singleton by nulling its private "instance" field through reflection. Obnedor.Event2Status also keeps its infinity, survival and timeAttack statuses in statics. When one test has fetched or posted an event status, the next test in the same process probably inherits it. The survival new-record checks and the infinity give-up test in other files depend on a clean start, so stale statuses could make them pass or fail depending on test order.

These fields appear to be directly reachable from the test, so I assign them rather than use reflection. Infinity and survival are set to null. timeAttack seems to be a collection, so I call Clear() on it instead of nulling it, because game code probably still expects it to exist. Putting the reset in ForgetOptions means every caller that already simulates a new device gets it. A test should pin down that survival's popup shows a new record after a fresh boot.